Several gameplay scripts use throwaway local names such as `objs`, `a`, `f`, `arrayn`, `dis_v` and `is_chukanna`. These make the explosion, spawning and waypoint logic hard to read and review. The wanted outcome is descriptive names throughout, starting with the barrel explosion's enemy loop, so later readers can follow the code. Behaviour must stay exactly the same.

In `check_and_strike`, after yielding one frame, the coroutine collects every object tagged "enemy_soldier" into `objs` and loops over each one as `a`. For each non-null `a` it measures the distance to this object. Under `min_explode_distance` it sends `die_with_barrel_explosion`. Otherwise, under `max_explode_distance`, it sends `damage_is` with 50f. In every case it then sends `start_action`. The names `objs` and `a` say nothing about what they hold. I'll rename them to `enemies` and `enemy`. Every use inside the loop has to follow, including the nested null checks and the three SendMessage calls.

This is only a rename. The comparisons, thresholds, message strings and the 50f damage stay as they are. The redundant inner null checks stay too, so behaviour doesn't change. The same kind of cleanup applies in the other scripts: the spawner's enemy array, the waypoint index in the walkers, and the reaction flag and distance variable in `enemy_movement_static`. Comments that mention the old names need updating along with the code. A quick compile and play-through of a barrel explosion should show enemies dying, taking damage or being alerted just as before.